The private offscreen graphics field that this button control uses to measure text is named just G. That name says nothing about what the field is for, and it is easy to confuse with the Graphics parameter names used in paint and drawing code. Readers of GetPreferedSize and of the field's own documentation have to look it up to see that it exists only to measure text before a window handle exists. Please give it a name that states its purpose, and keep the measurements and sizing behaviour exactly as they are now.

Right now GetPreferedSize calls G.MeasureString(Text, Font) several times and adds Padding plus fixed offsets to the results: 26 to the width and 10 to the height. When there is an Image, it also adds ImageSize.Width, or ImageSize.Height if Tile is set. G is a private field built from Graphics.FromImage over a 10 by 10 bitmap. Its summary already says it is used only for measuring text in GetPreferedSize, so its single-letter name hides that role. In a control that is full of drawing code, a field called G also reads like an ordinary local Graphics, which invites someone to draw on it or to confuse it with the Graphics a paint handler receives.

I'll rename the field to _MeasureGraphics and update every reference in GetPreferedSize. I'll also update that method's doc comment, which currently calls it "the private offscreen G surface". The initializer and the field's own summary stay the same. I could also have cached one MeasureString result instead of calling it repeatedly, or disposed the bitmap and Graphics properly. Both would change more than the name, so I'm keeping this a pure rename and not altering behaviour or lifetime. The field is private, so no callers outside this class can break. I still need to search the rest of the file for any other use of G, for example in a Dispose override or in drawing helpers, because any missed reference will fail to compile. The name G may also appear as a local variable or parameter elsewhere, and those must keep their names.

Since nothing observable changes, a test only needs to check that the preferred size is unchanged. It should cover text only, text with a side image, and text with a tiled image, and compare against the documented arithmetic. The doc example of a 60.4 by 15.9 measurement with a 20 by 20 untiled image and zero padding gives a width of 106.